The content checker keeps flagging custom stop words after they are removed in the settings, because each new crawl only adds to the old list. Each crawl should use just the current words. The comparer's Equals also ignores its second argument, so its matching results are wrong.

Init already calls badWordsMap.Clear() at the start, but customWords is never cleared. Each later call appends settings.StopWords again. Words removed in the settings therefore stay active, and words that were kept are stored twice. The fix is to clear customWords next to badWordsMap at the top of Init, so the list is reset on every call. That also covers a call where the stop-word branch does not run. A HashSet would stop the duplicates but would still keep removed words, so resetting is the real cure. The old comment about the list never being cleared can go.

In the comparer's Equals, sy is taken from x instead of y. That makes it test sx.Contains(sx), which is always true, so every pair counts as equal. Reading sy from y fixes it. I should probably check where that comparer is used, and whether its GetHashCode agrees with a Contains-based Equals. The test should call Init with the phrase, then clear settings.StopWords, call Init again, and assert that CheckText no longer flags it.